Loading a flight with `read()` crashes with a null reference when its staff pilot has no plane assigned. The constructor path already tolerates this and leaves Speed at 0. `read()` should handle a plane-less staff pilot the same way, so such flights load instead of throwing.

The constructor that takes a reader builds a `StaffPilot` from `AiPilotId` and checks `StaffPilot.Plane` for null before taking `Plane.Model.CruiseSpeed`, so Speed stays 0 when there is no plane. The `read()` method builds the same `StaffPilot` and `Job` but then reads `StaffPilot.Plane.Model.CruiseSpeed` directly. That throws whenever the pilot has no plane. The comment in the constructor even notes that `read()` is missing the guard.

The fix is to give `read()` the same null check and leave Speed unassigned otherwise. I could pull the shared mapping into one helper, but the two paths differ, with `SafeGetDateOrNull` in one and `SafeGetDate` in the other, so I keep the change small. I also update the constructor's comment, since once `read()` has the guard it would say the opposite of the truth. Whether Speed starts at 0 in `read()` depends on field defaults and needs a quick look. A `Plane` with a null `Model` is still unguarded in both places. A test should call `read()` for a flight whose staff pilot has no plane and check that it loads without throwing and Speed is 0.